The doc comments on the test helper BoardDriver are out of date. They still say it is used under Xvfb to look at the board, and that ShowAndClose saves a screenshot after the delay. The comments should describe what the code does today, so that readers of the test helpers are not misled.

BoardDriver's class summary says it serves the tests and, under Xvfb, viewing the board. The summary on ShowAndClose(FormLoader loader, int delayMs, Action<TestFormGrid> whileShown) says it saves a screenshot of the screen after the delay before closing. The signature has no screenshot path or output. What the caller passes is a whileShown callback, so the comment probably describes an older purpose. I will rewrite the summaries to match the signature: the method opens the board modally as the host does, runs whileShown after the delay and closes the board. I will drop the Xvfb remark from the class comment. I am not changing any behaviour here, only the documentation.

This goes along with other tidying nearby. Two helper methods in SelleNo become private, SetSelectedValue and GetSection. The time-scale width checks move into an existing test. None of that depends on these comments. Because only comments change, no new test is needed. It is still worth checking the body of ShowAndClose to confirm that it really writes no file and that the new wording is accurate.